In the macro writer's register sorting code, the parsed numeric address is held in a variable called `dummy`, both in the 320-meter branch and in the branch that covers all the other meters. The name suggests a throwaway value, yet every range check that decides a register's type reads it. Anyone changing the range logic has to work out what the variable holds before they can trust the comparisons. The variable should carry a name that says it is the address number. Behaviour must not change.

Today the code parses `addressStr` into a `UInt16` through `UInt16.TryParse` with an out variable named `dummy`. In the 320 branch, that value is checked against `macroRange320.min` and `macroRange320.max` to mark a register as `RegType.MACRO`. In the other-meters branch, a failed parse sets `error = ERRORS.PARSING_FILE` and breaks. Otherwise the same value is tested in order against the int8, int16, int24, int32, f32, txt and macro ranges. Each check is inclusive at both ends and uses `>=` and `<=`. The name `dummy` hides the fact that this value is the key input to the type decision, and the nearby comments about gaps in the ranges read oddly against a variable that looks disposable.

I am renaming it to `addressNum` in both branches. Each branch declares its own local, so the two declarations stay separate and the same name can be reused in each without clashing. I am keeping this a pure rename: same type, same `TryParse` call, same comparison operators, and the same order of the else-if chain. Order matters because the first matching range wins. A larger change, such as pulling the range checks into a table-driven helper, is tempting because the chain repeats one pattern seven times. I am leaving that for later because it would mix a behaviour risk into what should be a cosmetic change. Before building, I still need to confirm that no other local in the enclosing method is already named `addressNum`, since C# rejects a nested local that shadows an outer one.

No other files are touched in the same change. For tests, existing coverage should pass unchanged. What is worth pinning down is that addresses at the inclusive bounds of each range map to the expected `RegType`, that an address in a gap keeps `NULL`, and that a non-numeric address still yields `ERRORS.PARSING_FILE`. Those checks would catch any accidental change to the comparisons.